Importing library parts from an exported package into another library does not work. The importer expects to get the in-memory library from the program's container, where it copies a package's chunks before upgrading and registering the parts, but nothing supplies one in a usable state. Importing a part exported from one library, together with its stored chunks such as its 3D geometry, into a second library should succeed, so that the library screens' export and import work.

Right now MemoryLibraryProvider is an ordinary class that nothing registers. The importer resolves IMemoryLibraryProvider from the container, so it either finds nothing or gets a provider that was never connected. The class keeps chunks in a dictionary keyed by GUIDVer, and since it needs no backing store, connecting it is trivial. So I register it as a singleton under IMemoryLibraryProvider with [IoCRegister], and in the constructor I connect it to a Connection built from its own assembly name plus ".dll" and NAME, passing false. That way anyone who resolves it gets a provider that is ready to use, with no extra setup step for callers to forget.

There is a second problem. During import, the chunks are copied into this provider before the part is registered, and the upgrade step opens the part at that point. Today the HoldsPart check in LibraryProviderBase probably only looks at registered parts, so the open would fail. I override HoldsPart to also return true when _chunks already has an entry for that GUIDVer. I keep the change to this provider, because loosening the base check would affect the persistent providers too. A test should export a part with a "3D" chunk from one XML library, import it into another, and confirm that the part and the exact chunk bytes arrive. The test setup registers MemoryLibraryProvider the same way the program's assembly scan does.